The DeepSeek and DashScope clients each build the same OpenAI-format message content (the prompt, then each frame's timestamp and its JPEG image) with their own copy of the code. The two copies can drift apart. There should be one shared way to build this content, so both providers send the same request shape.

Today DashScopeClient.ChatWithFramesAsync builds a JsonArray inline. It starts with a text part for the prompt, then adds each frame's time and a base64 image_url part, and hands the array to ChatAsync. DeepSeekClient has an almost line-for-line copy of the same loop. It formats the time label with FormattableString.Invariant as "时间 {Seconds:0.0} 秒：" and reads each JpegPath with File.ReadAllBytesAsync. Because the code is duplicated, any fix to labels or image encoding has to be made twice.

I'll pull the array building out of ChatWithFramesAsync into an internal static async helper that takes the frames, the prompt and the token and returns the array. ChatWithFramesAsync becomes a one-line expression that passes the helper's result to ChatAsync. DeepSeekClient calls the same helper, and that caller still needs a look. The helper is static and internal, so DeepSeek can use it without a DashScopeClient instance and it doesn't become public API. A test should check that the text part comes first, that a time/image pair follows per frame, and that an empty frame list gives only the prompt.